On the VAT return's second schedule (附表二), the last line of the pending-deduction section (三、待抵扣进项税额, line 34) saves, but it comes back blank. This happens when the return is reopened and in past-data query. Users lose a figure they entered and may file or review wrong numbers. That line should load like every other line.

This loader places saved OD_ZZ_FLZL2-style rows (lFLZL) into the sheet by list position, not by LC. Positions 0–12 go at offset 5, 13–23 at offset 7, 24–33 at offset 9, and 35–36 at offset 11. Each cell is skipped if the template text contains "--", and the loops stop early on short lists through the Count check. Position 34 falls in no block, so the 35th saved line is never written back. That is the last line of the pending-deduction section. The comment even states that index 34 is not written. The cause is the loop bound, which stops at 33 when it should reach 34.

Index 34 belongs to the third section, so it should take offset 9 and fill FS, JE and SE into columns 5 to 7 like its neighbours. I will extend that loop's bound to 34 and drop the comment that says 34 is skipped. A separate block for 34 would only repeat code that the loop already covers. The same off-by-one loop exists in the other 附表二 loaders: the return form's two layouts and the past-data query's Load_SB_3FLZL2 and Load_SB_3FLZL2_1610. Each of those needs the same bound and comment fix. The code still relies on the list coming back in LC order with exactly these counts, and short lists stay guarded. The test should enter a value at row 44, column 7 and save. It should then check that "130.00" comes back on reopen and from both past-query loaders.